Loading some devices in the key mapping window goes wrong. With a single USB switch on firmware newer than 3.4, the extra button appears but is not linked to its key, so it probably does nothing useful when clicked. Loading recorded macros can also throw an index-out-of-range error when the device reports fewer press models than the layout reads. Newer devices need the button tied to its key, and short macro lists must load without crashing.

In the USBS1 branch of the layout switch, button18 is made visible when the cleaned `DeviceVs` parses above 3.4, but unlike the two-pedal case, where button24 and button31 get key6 and key13 as their Tag, it gets no Tag. Whatever handler reads the Tag probably finds null. I will set its Tag to key15, the text box that holds `keylist[1]`, so it behaves like the other buttons.

The macro loading has off-by-one guards. In two places the code checks `keyPressModels.Count >= 1` and then reads `keyPressModels[1]`. A count of one passes the check and the read fails. The guard must be `>= 2`. In the block after `oldBtnTboxPic = skinButton4`, the check is `>= 3`, while the assignments start with indices 0 and 1 and probably go on to higher ones. I will raise it to `>= 5` so that the count covers the highest index read there; I still need to confirm that index 4 is the last one. I am keeping the all-or-nothing guard rather than a per-index check, which keeps the current style, though it means a list that is one entry short loads no models at all in that block. A test should load counts of 0, 1, 2, 4 and 5 and check that nothing throws and that models are assigned only when the count covers the indices read. It should also check that button18's Tag is key15 on firmware above 3.4.